The wrapper's native-interop struct types have opaque names such as `msclr.wb`, `msclr.vq`, `std.NativeBlock24`, `std.vw`, `std.rm`, `std.vz`, `std.vx` and `std.wa`. Call sites and tests can't say what a pointer refers to, so casts are easy to get wrong and hard to review. The types should carry names that describe their contents, and every place that uses them should follow.

Today the conference-event tests and the Module1 raise helpers cast raw pointers to types whose names say nothing. `AllocHandle` and `ReadSinkHandle` take a `msclr.wb*` that is really the conference-sink GC handle stored 4 bytes into the sink. `GetObjectBuilder` takes a `msclr.vq*` at offset 8 that holds the object-builder handle. `std.NativeBlock24` is the 24-byte std::string that `LowMemory.StdString` produces and `V5RemoteDesktopInfo` and `V5RemotePointer` consume. The enquete vectors go by `vw`, `rm`, `vz`, `vx` and `wa`. I plan to rename them to `ConferenceSinkHandle`, `ObjectBuilderHandle`, `NativeString` and the `NativeEnquete…List` family.

A pure rename keeps layout and offsets unchanged. I'm not adding wrapper types or conversions, which would touch marshalling behaviour. Every cast site has to change together: Module1, `V5RemoteDesktopInfo`, the tests in this file (the sink constructor and the pointing-approval test), and the enquete and pointer tests. Probably other sources use the old names too, and those still need a look. `ConstructNativeBlock24` can keep its method name for now. No new test is needed. The existing ones, like the URI round-trip for "desk/1" and the longer path, already check that behaviour is unchanged once everything compiles.